The UDP send and receive helpers in the Network code end each method by explicitly calling Close and then Dispose on their client. This ending is redundant and muddies who owns the socket's lifetime. Each client should be released exactly once, in one clear place.

Right now each sender method awaits `SendAsync` (the periodic one first loops with `Task.Delay(1000)`) and then calls `sender.Close()` followed by `sender.Dispose()`. The receive loop in the listener file does the same with `listener` after calling `OnReceive`. On a `UdpClient`, Close and Dispose release the same socket, so calling both is already doubled. The client is probably also scoped by a using declaration, which would make this a third release. In the looping methods these calls sit after the loop and are probably never reached if it runs until cancelled. I'll drop the explicit pair in all four places instead of keeping just one of them, so lifetime is handled only where the client is created.

Before removing them, I still need to confirm that each `sender` and `listener` really is disposed by its scope. If one isn't, removing the calls would leak sockets, and I'd have to switch its declaration to a using declaration rather than keep the manual calls. A test should send repeatedly through `SendData` and check that no sockets pile up and that no disposed-object errors occur.